The stock search filters by a list of product codes (txITEMS), but the values go into the SQL IN list unquoted. Codes that are not plain numbers, or that contain spaces or apostrophes, break the query or match the wrong products. Separately, the ordered stock listing (txORDEN) never shows correct STKBUS quantities for a product, because the join to STKBUS uses the wrong key. Filtering by a comma-separated list of codes should reliably return exactly those products, and the listing should show each product's real STKBUS figures.

In the search query, the last condition is built as "PRODUCTO.cod_pro IN({8}) OR '{8}'= 'null'", and txITEMS is dropped in raw for both placeholders. Unless the caller has already quoted each code, the IN list holds bare tokens. Text codes then fail to parse or are read as identifiers, and a code with an apostrophe ends the literal early. Several other string arguments in that array have their quotes doubled, but this one argument does not.

I want to keep the "'x' = 'null'" sentinel check but give IN its own, properly quoted list. So I add a tenth format argument and point the IN at {9}. {8} stays for the sentinel comparison, now with its quotes doubled like codubi, rubro, marca and IdeStkBus. For {9}, when txITEMS is exactly "null" I pass "null" through, which gives IN(null) and leaves the OR branch to do the work. Otherwise I split on commas, trim each piece, double its apostrophes and wrap it in single quotes. Quoting in C# rather than changing callers means I don't have to find every place that builds txITEMS. Still, I need to check whether any caller already quotes the codes, because those would now be quoted twice. An empty piece, such as from a trailing comma, becomes '', which is harmless. The Select call needs System.Linq, and I still need to confirm the file imports it.

The ordered listing has a separate fault. STKBUS is joined on stkart.idecod_art = STKBUS.COD_ART, but COD_ART looks like the article code, not the internal id. On top of that, stkart is itself a LEFT JOIN, so a product with no stkart row can never reach STKBUS. Joining on producto.cod_art = STKBUS.COD_ART fixes both problems. If STKBUS can hold several rows per article, the listing may repeat rows, so the aggregation around txORDEN probably needs a look.

Tests should cover several cases. A list with alphanumeric codes should match exactly those products. A code containing an apostrophe should not break the query. The literal "null" should return unfiltered results. Codes with spaces after the commas should still match. In the listing, a product with STKBUS stock but no stkart row should now show its quantities.